In the routine that reads cell values into an array and writes them back to the sheet in one call, some local names are misleading. The indices used to read from the values array are called calcI and calcJ, which says nothing about their role. The range that receives the output array is called begin, which reads like the starting cell rather than the whole destination range. I want these names to state what they hold, so the read and write logic is easier to follow and review. Behaviour must not change.

Today the nested loop walks adrsRowNum rows and adrsColNum columns. For each cell it computes calcI as topRow + i and calcJ as valueTopCol + j, then reads values[calcI, calcJ]. Those are the row and column positions in the values array, so I rename them valueRow and valueCol. Further down, the code builds a Range from cellBegin to cellEnd, assigns outputValues to it in one call, saves the book, and later releases it with ReleaseComObject. That variable is named begin, which sits right next to cellBegin and looks like another start cell. It is really the whole output range, so outputRange is the honest name.

This is a pure rename, so every use must move with the declaration. For begin, that means the Value assignment and the ReleaseComObject call in the cleanup block. If the release still names begin, the code will not compile. For calcI and calcJ, the only uses I know of are the array index right after them, but I still need to search the method for any later reference before I finish. I'm leaving cellBegin and cellEnd alone because their names already fit.

Renaming leaves behaviour unchanged, so no new test is needed. A quick manual run that fills a sheet should give the same output as before, and the workbook should still save. It is also worth checking that Excel does not keep a stray process alive, which would show that every COM object, including the renamed range, is still released.